Some names in the map client's command and movement code are misleading. The dispatcher that turns a UI operation into an order file takes a parameter called `adminCommand`, but market trades, fleet orders, item transfers, culture and name choices, special recruiters, hero point allocation and siege starts all pass through it too, and most of those have nothing to do with admin. In the at-sea movement check, a settlement visual is bound to a variable called `sea`. Please rename these so the code reads honestly. Behaviour must not change at all.

The `Order(string op, JObject adminCommand = null)` method is the single place where every UI-triggered operation becomes a command body. It first bails out if input isn't ready, if there's no account view, if an order is already pending, or if an action.json already exists in the folder. It then branches on `op`. The optional JObject is treated as generic arguments in almost every branch. Market orders read `mineOnly` from it and copy its properties. Fleet orders and `sellItem` copy it whole. `transferItem` checks `toActorId` against the recipient actor and copies four named fields. Culture and hero-name choices each read one value. The special recruiter ops check `townId`. `allocateHeroPoints` compares `expectedRevision`, and `startSiege` parses `targetPartyId`. Only a few branches are admin operations. Calling the parameter `adminCommand` suggests that every payload is privileged, which misleads anyone reading a market or siege branch.

My plan is to rename the parameter to `args` and update every reference inside the method. I prefer this to splitting the method into admin and non-admin overloads, which the admin-gated branches might seem to invite. A split would change the structure, duplicate the shared guard at the top, and widen the scope of what should be a pure readability fix. Because the parameter is optional and positional, callers probably pass it positionally. I still need to grep for any named-argument call such as `adminCommand:`, since a named argument would stop compiling after the rename. That compile failure would at least make such a caller easy to find.

In the sea movement path of the earlier method, `visualOfSelectedEntity is SettlementVisual sea` binds a settlement, not a sea. Its only use is `sea.MapEntity.Settlement.StringId` passed to `session.fleet.TryPort`. I'll rename it to `settlementVisual`. I need to check that no other local in that scope already uses `settlementVisual`, because C# pattern variables share the enclosing scope. The `else` branch and the rest of the method shouldn't conflict, but I'll confirm this by compiling.

The same cleanup runs across sibling files. The static `Campaign session` field in NativeBinding becomes `campaign`. The clan name variable `half` becomes `clanName`. The market sales index fields `item` and `quantity` become `offerIndex` and `quantityIndex`. None of these touch serialized keys. I have to keep the JSON property names inside the string literals exactly as they are: `mineOnly`, `toActorId`, `itemId`, `modifierId`, `quantity`, `cultureId`, `name`, `townId`, `expectedRevision`, `attributes`, `focus`, `targetActorId`, `skillId`, `rawXp`, `storyId`, `allowRobbDeath` and `targetPartyId`. The server protocol depends on them. In particular, the `"quantity"` string in the transferItem field list must not be caught up in a search-and-replace.

There are edge cases to preserve exactly. Several branches use null-conditional access on the argument. `chooseHeroCulture` reads `args?["cultureId"]`, `startStory` checks `args?["storyId"]?.Type`, and `startSiege` parses `args?["targetPartyId"]`. The admin roster/action/ban/resolve/gameplay branch only copies fields when the argument is non-null. `allocateHeroPoints` and `adminGrantSkillXp` call `.DeepClone()` without a null guard on the individual field. A mechanical rename leaves all of this untouched, and I won't try to "fix" anything along the way.

No new test logic is needed, because behaviour is identical. Existing tests around order dispatch should still pass unchanged. They should confirm that each op produces the same body keys and values, that market `mineOnly` still defaults to false, that `red_wedding` still sets `allowRobbDeath`, and that a port tap while at sea still resolves through `TryPort` with the settlement's StringId. A clean build with no new warnings is the main check.